The battle rules tests start their battle by repeating the player's boot by hand. They reset the engine loop, make a fresh data folder, clear the loaded tables, null GameData's private instance through reflection, turn the tutorial off, click the login button, and step frames with their own helper. They also have to put the shared data folder back after every test. This copy can drift from how the scripted player runs reach the menu. The tests should start the game and wait exactly as the scripted runs do, with no private reset steps left in the test class.

Today StartBattle does its own boot. It calls EngineLoop.Reset and points GameTools.CachePlayerDataPath at PlayerRun.NewDataFolder(). It clears LocalData.AllTable, uses reflection to set GameData's non-public static Instance to null, clears ReadCar.SetEvent and builds Player.Scenes. Then it runs a second of frames, sets IsGuide to false, calls ClickEnter on the UILogin, and runs eight seconds of frames. Only after that does it set SceneID and mode and add EGameStateBattle. The class implements IDisposable to reset the engine loop and to restore CachePlayerDataPath to InProcessGame.DataFolder, in both the constructor and Dispose, so the other rule tests find the shared folder as they left it. Frames(seconds) steps EngineLoop.RunFrame seconds × 30 times.

This is a second, private definition of what "the player starts the game" means. The scripted runs already define that with PlayerRun.ToMenu and the "wait" command, and the two can drift apart. The list of statics to clear is especially fragile. A new singleton left out of that list would leak between tests, and reflecting into GameData.Instance ties the test to a private field name.

I want InProcessGame to own the in-process start: probably a StartPlayer that does the reset and fresh-profile work in one place. After that the test only drives the game through the same script vocabulary, InProcessGame.Run(PlayerRun.ToMenu) and then "wait N" strings. I could instead pull the boot into a shared base class or a helper in the test project, but that keeps the hand-written login path alive. Running the real ToMenu script means the menu is reached exactly as it is in the player runs. The cleanup in the constructor and Dispose then goes away. That only holds if the starter, or Run, takes care of leaving the shared data folder and engine state usable for the next test. I need to confirm that before I drop IDisposable.

A few things need checking. ToMenu has to skip the tutorial, because the old path set IsGuide to false before clicking enter. If it does not, the battle would start under the guide and the assertions would change. "wait 0.5" in the robot-range test has to accept a fractional value and give roughly the same 15 frames that Frames(0.5f) gave. The "wait 14", "wait 25" and "wait 1" steps should also match their old frame counts, or the countdown and finish timings shift. With the boot gone, the System.Reflection using goes too.

The neighbouring BattleTests file has the same kind of duplication. Its private LoadSave deserializes GameData.bin out of a folder. I will move that into PlayerRun as SavedGame, so both the scripted and in-process tests read saves one way, and drop the System.IO using there.

The existing assertions are the test of this refactor, and they should pass untouched:
- the finished chapter shows star1/light;
- a time-limited battle is not over at 120 seconds and shows UI-Fail after 120.1;
- calling GameOver twice pays the sqrt(score / 2) reward once;
- the zero-reward case leaves money unchanged;
- moving the car to x = 450 in scene 202 yields three Robot02 and one Robot03.

Passing them shows the new start is equivalent to the old one. I also want these rule tests run in a different order and next to the other in-process tests, to show that nothing leaks now that per-test cleanup lives in the starter.